The helper that drives the game in our end-to-end tests is more verbose than it needs to be. Log counting, waiting and key retrying are written as hand-rolled loops, and the end-of-test check uses three separate assertions. When the game logs a fatal unhandled exception, that failure message dumps the entire captured log instead of the recent tail that the other failures show. I want the helper shorter and easier to read, with the same waiting and retry behaviour. Every end-of-test failure should produce one consistent message: the reason plus the last part of the log.

Today the GameRun constructor attaches an anonymous delegate to both stdout and stderr, and that delegate appends non-null lines to Output under a lock. Count copies the log under the lock and then counts matches with an IndexOf loop. WaitFor polls Count every 100 ms against a DateTime deadline and stops early if the process has exited. KeyUntil presses a key, waits up to 2 seconds each time, and returns from inside the loop. The final check asserts DoesNotContain for "FATAL UNHANDLED EXCEPTION" on the whole log, then asserts that failed is null, then asserts the game has not exited. Because the first of these is a bare DoesNotContain, a fatal exception reports the full log rather than the 4000-character tail.

I'll turn the delegate into a private method so the constructor only wires events. Count becomes a single Regex.Matches over the escaped line, done inside the lock. One subtlety is that the old loop advanced by one character, so it counted overlapping occurrences, while Regex.Matches counts only non-overlapping ones. For whole log lines this should not matter, but it is a real difference in behaviour. WaitFor switches to SpinWait.SpinUntil with the same predicate (count above seen, or exited) and a TimeSpan timeout. It then rechecks Count for its return value just as before, so an exited game still returns false unless the line did appear. KeyUntil keeps its behaviour but uses a flag and a single return.

For the final check, I'll fold the exit and fatal-exception conditions into failed, but only when nothing set failed earlier. That changes the order the old code had: an explicit failure reason now wins even over a fatal log, and an exit or fatal log reads "the game ended". After that there is one Assert.True with the reason and the tail, and Math.Max replaces the length ternary. The cost is that a fatal exception alone no longer gets its own wording, but the tail should show the exception text anyway.

No other file needs changes, but the tests using KeyUntil, WaitFor and Count should be run to confirm that timing and counts behave as before. The things worth pinning down are these: a line that appears is still detected within the timeout, an exited game ends the wait early, and a run that crashes or ends fails with "the game ended" plus the recent log.